The executors still take their operation codes from the old Query enum, and the project is moving all query codes into a shared enum in telrara.Info. This executor needs to register and dispatch GET_COMPONENT_BY_NAME and LOCALIZE_WINDOW through that shared set, so it keeps building and keeps matching incoming queries after the move.

At the moment the executor registers GET_COMPONENT_BY_NAME and LOCALIZE_WINDOW by passing Query enum values to addOperationCode. In execute it casts query.OperationCode to Query and switches on that. The codes are being consolidated into QueryCode under telrara.Info, and the sibling executors are being moved over in the same pass, so this file has to follow. I'm adding the using for telrara.Info, registering each code as an int cast of the QueryCode member, and switching on QueryCode. The int cast suggests addOperationCode now takes an int, the same way the other executors call it. That overload is worth confirming.

Some codes in other files were renamed, for example EXECUTE_AFTER_LOAD_MODEL. Here both names appear to stay the same, but I still need to check that QueryCode really defines GET_COMPONENT_BY_NAME and LOCALIZE_WINDOW. Senders of these queries probably have to move to QueryCode as well. A test should send each code and assert that getComponentByName and localizeWindow respectively are the ones called. It should also pin that a null query still returns without doing anything.